The BTL output code no longer builds against the current shared geometry and scheme types. It still refers to line-direction values such as Descending and to a saw-orientation comparison against NonPanel, and these do not match the enums the project now uses. The BTL output should compile again and produce the same files as before. Walls should still measure distances from the same end of each side, and the saw type that derives hole reference sides from the crossed member side should still do so.

In this file every wall member side, and the longest side of the member polygon, is turned with SetDirection(LineSeg.Direction.Descending) before edge distances or the member angle are read. The comments rely on that: all sides are oriented one way, so distances are measured from a common end, and the angle and later distances share one orientation. The hole reference-side logic checks `_scheme.SawOrientation == SawOrientation.NonPanel`. If it matches, the side comes from BTLHelpers.GetReferenceSide. If not, the scheme's fixed hole reference side is used. Those names no longer match the types the scheme and LineSeg now expose, because SawOrientation is typed as Enums.BTLSawOrientation.

The fix is to map each old value onto its current equivalent without changing behaviour. The descending direction becomes RightAboveToLeftBelow, the same value the helper uses where it used to say Down. That keeps the wall orientation consistent across files. The non-panel saw probably corresponds to Hundegger. Elsewhere Hundegger is the branch that swaps width and thickness and picks RS2 or RS4, and BeamTEQ is the one with the fixed RS4/RS1 reference sides. I would rather do this mapping than bring back aliases for the old names, because other files are already being moved the same way: ClockWise becomes LeftBelowToRightAbove, PieceFace.NoFace becomes None, and DesignUnits.Inches becomes Imperial.

I still need to confirm that RightAboveToLeftBelow gives the same vector as the old Descending for near-vertical and horizontal sides, since an inverted direction would silently mirror every edge distance. Tests should pin down three things for a sloped wall member: that hole and drill distances are measured from the same end as before, and the member angle. They should also check that a Hundegger scheme takes its reference side from GetReferenceSide, while other schemes use HolesRefSide.